When a column's settings are replaced with a single-variable formula, an empty formula, header or unit is stored as a blank string. The single-property path stores NoValue for the same empty values. Both paths should store empty values the same way, so that column settings stay consistent no matter how they were replaced.

In the "IsReplacingWithSingleVariableFormula" case, the code passes the mediator's CultureInvariantFormula, CultureInvariantHeader and CultureInvariantUnit straight into model.ReplaceColumnSettingsWith. The existing comment says empty values are not turned into NoValue on this path. The single-property path, according to the task, does turn them into NoValue, and there is a GetFormulaOrNoValue helper for that. So the two branches disagree, and an empty header or unit probably shows up differently downstream depending on which path wrote it.

The simplest fix is to wrap those three values in GetFormulaOrNoValue, the same way as the other path. Normalising inside ReplaceColumnSettingsWith would instead affect every caller. I am leaving format, injection header and channel header untouched, because the requested behaviour only covers formula, header and unit. I still need to check how GetFormulaOrNoValue treats whitespace-only strings. A test should replace with a single-variable formula that has an empty header and unit, and assert that NoValue is stored, matching the single-property result. It should also check that non-empty values pass through unchanged.